The encoding enumeration uses inconsistent member names. Shift-JIS has two spellings in different places, and the UTF-16 entries are labelled "Unicode". The names should be unified under one consistent scheme across the editor, the lists and the main form. Saved encoding choices and the encoding combo box must behave exactly as before.

Right now the main form's `Encodes` table lists `UTF8`, `Unicode`, `UnicodeBigEndian`, `ShiftJIS`, `EUC`, `JIS` and `Latin1`. When a stored encoding is not in that table, the form falls back to `ShiftJIS`. Elsewhere the text width code asks for `Encode.Encoding.sjis`, while the tab default and the list column sizing use `ShiftJIS`. Having two spellings for one encoding, plus "Unicode" meaning little-endian UTF-16, invites mistakes. I am settling on `UTF16`, `UTF16BE` and `SJIS`, and updating every reference in one pass.

This is a rename only, so the order of `Encodes` stays the same. The index loop that matches the stored encoding, and therefore the combo selection, then resolves to the same slot. Settings probably hold the encoding as a number that is cast back to the enum, so the underlying values must not shift. I still need to check the enum itself for that. A test should confirm that the table order is unchanged, and that an unknown stored value still lands on Shift-JIS.